When an SData service is interrogated from its root URL (the base URL plus "sdata/") instead of its "$schema" URL, the operations it produces lack a usable batch address. Their batch URL should be the full service URL followed by the resource and "$batch", the same as when parsing from the schema URL.

GetUrl in the SData parser base starts its result as an empty string and only fills it in when the original URL ends with SDATA_SCHEMA, where it trims off "$schema". A root URL such as ".../sdata/" probably never reaches any assignment, so the method returns empty. Anything built from it, including each operation's BatchUrl, then loses its service prefix. The simplest fix is to start from originalUrl, so the root URL passes through unchanged and only the schema case is rewritten. I prefer that to adding a separate root-URL branch, which would only repeat the default. I still need to check the rest of GetUrl and its callers, for trailing-slash handling and for any caller that relied on an empty result.

The test builds a parser through VersionedCore.CreateSDATAParser against the runtime test store's root "sdata/" URL and parses it. It then asserts that the Createcustomer operation's BatchUrl equals the base URL plus "sdata/customers/$batch". That checks the full address, so neither a missing prefix nor a doubled slash would pass.